Opening a document viewer maximised or full-screen does not work: it fails when the form's location is taken from the screen bounds. The viewer window should be placed on the correct screen before maximising, so that it maximises on the monitor this form is on.

Both viewer setups get the screen from ycqc(this) and cast it to Screen. They then assign GetScreenBounds(screen) straight to e.Location. Judging by the name, GetScreenBounds probably returns a Rectangle. Location is a Point, so the assignment does not type-check. What the window needs here is the top-left corner of the screen area. Setting that is what makes the later Maximized state land on that monitor. In the full-screen setup it also works alongside the CenterScreen start position and the borderless style. Taking the rectangle's Location keeps the intent stated in the comment. Setting Bounds instead would also fix the compile error, but it would set the size as well, which maximising overrides anyway.

Other call sites have also moved to renamed or changed members, such as CloneImageProcessed, HasImage(), SetActivePane and HandleMouseMove. I should check that this file compiles against those too. A test should open both viewer modes with the form on a secondary monitor and confirm the window maximises there.